The JPEG 2000 format handler no longer fits the format base class. The base now describes its hooks with readable names and shared types: load parameters, load flags, a binary stream, image data, a metadata holder and a conversion context. This handler still overrides the old opaque signatures, so it no longer builds or takes part in format detection, loading, saving and metadata copying. Bring the handler onto the current base contract, in the same way the sibling JPEG 2000 handler has been moved. Keep its behaviour the same: the single page count, the codestream/JP2 and filter choices, stream position tracking and save errors.

Today this class overrides members that the base class has renamed or retyped. Those are CreateOptions, ConfigureOptions taking HY.GY, IsJp2File, GetPageCount, the two LoadRaster overloads, CreateRasterPage, SaveRasterPage, GetCompatibleColorSpaces, the two SaveImage overloads and WriteMetadata. They take VDB streams and return BY, IY and XY. The base now speaks in App.Core.LoadParameters, LoadFlags, Palettes.BinaryStream, App.Core.ImageDataBase, App.Core.MetadataHeadHolder and App.Core.ConversionContext. Each override therefore has to move to its new name and signature. The sibling handler has already been reworked this way: CreateLoadState, IsFormat, GetPageCount, ReadHeader and ReadHeaderWithState. I follow the same pattern so the two handlers stay consistent.

The bodies work on VDB throughout. They use the StreamPositions dictionary, the codestream signature checks and the native page contexts. I don't want to rewrite them against BinaryStream. At the top of each method that actually reads or writes, I convert with BinaryStreamReader.Of, as the sibling does, and leave the rest untouched. GetPageCount in this class always returns 1 and never touches the stream, so it needs no conversion. ReadHeaderWithState can pass its BinaryStream straight through to ReadHeader. It then casts the result back to IY, so page.AL stays reachable for ReplaceXmpTree. CreatePage already casts its argument to PageData, so widening the parameter type costs nothing.

One point needs real care. StreamPositions is keyed by VDB. ReadHeader records a position under the stream, and ApplyHeader later seeks back to it under the same key. If BinaryStreamReader.Of hands back a fresh wrapper on every call, the lookup in ApplyHeader misses. The comment says a stream never loaded is handled there, so it would quietly take that path. I need to check that Of returns the same VDB for the same BinaryStream, or that VDB compares by the underlying stream. If it does neither, the key has to move to the BinaryStream instead.

The save path changes shape. SavePage now gets its region from base.CreateWriter and casts it to XY, replacing the old base.GQ call. My own CreateWriter override still ends in GZ.U, and I'm assuming its result is an XY. The cast should hold, but I should confirm GZ.U's return type. The eight-argument SaveImage with an explicit region no longer matches any base member. It becomes a plain public method that SavePage calls after the conversion. The null-region check that raises SAVING_OPTIONS_MISMATCH stays in it, and the finally block that disposes the region stays in SavePage.

GetLoadState reads LoadFlags.Secondary and Primary where it used to read A and B. I keep the meaning recorded in the comment: Secondary picks CODESTREAM over FILE_FORMAT, and Primary picks REVERSIBLE over IRREVERSIBLE. I update the comment to the new names. CopyPageMetadata converts both streams and calls CreateLoadState where it used to call CreateOptions. Other code that calls the old names directly, such as a registry or the format list, probably needs the same renames and is worth a search.

A test should first confirm that the class builds against the base contract. After that it should pin these behaviours:
- IsFormat still recognises JP2 files and raw codestreams, and rejects other data.
- GetPageCount returns 1.
- GetLoadState maps each flag combination to the expected FileFormat and Filter.
- Loading a page and then calling ApplyHeader on the same BinaryStream finds the recorded position.
- A save that yields a null region raises SAVING_OPTIONS_MISMATCH and still disposes cleanly.
- Metadata copy between two streams still carries the CSTY leaf across.